The shipping area's code that sends a fulfillment order and its delivery note still refers to the output modes by names the current output-mode type no longer has (kNichts, kDrucken, kFaxen, kMailen). As a result this part of the shipping window no longer builds against the current output contracts. It should use the output-mode names as they are now defined, and the nearby comments should use them too. Behaviour must not change: each requested print, fax or mail option still reaches the right document, and a document with no requested option is not output.

Right now the method starts two output modes, one for the order and one for the delivery note, at `AusgabeModus.kNichts`. It checks each bit of `oOption` (`FulfillmentAuftragDrucken`, `FulfillmentAuftragFaxen`, `FulfillmentAuftragSenden`, and the three `Lieferschein…` flags) and ORs in `kDrucken`, `kFaxen` or `kMailen`. A document is sent through `AusgabeController.Instance.Execute` only if its mode differs from `kNichts`. For the delivery note there is one more step: when `lieferscheinAusgabeEinstellungen.Mailen` is set, the mail recipient is switched to the warehouse contact's address.

The problem is only the names. The `AusgabeModus` this area compiles against calls these members `Keine`, `Drucken`, `Fax` and `Email`. That type probably comes from `CYLATRO.Wawi.Delivery.Contracts.Domain`, which is being added as a global using. So every `k…` member of `AusgabeModus` in this block fails to resolve. The comments use the old names as well: the example that explains how `FulfillmentAuftragDrucken | LieferscheinSenden` combines, and the note that `Mailen` is set only when mailing was requested. I'll update those so they match the code.

I could keep the old spellings with a local alias, or add a small mapping from an old-style enum to the new one. Either way I'd be keeping two vocabularies for one concept, and the next reader would have to work out which is real. The mapping between flags and modes is already explicit and one-to-one here, so renaming at each use is the smallest change. It also keeps the control flow exactly as it is. I'm not touching the conditions, the form ids or the mail redirection.

Two things need a look before I rely on this. First, the logic depends on `AusgabeModus` being a flags enum. `Keine` must be the zero value, and `Drucken`, `Fax` and `Email` must be distinct bits. Otherwise `|=` and the `!= Keine` checks would quietly mean something else, for example a document skipped or sent in the wrong mode. Second, with the new global using in place, I need to make sure no other `AusgabeModus` in another imported namespace makes the name ambiguous. I should also search the rest of this area for leftover `k…` member references.

A test should pin down the mapping. Each single option should yield exactly the matching mode on the matching document. A combined option like order-print plus delivery-note-mail should give the order `Drucken` and the delivery note `Email`. When no option is set for a document, `Execute` must not be called for it. And when the delivery note's mode lacks `Email`, the mail-recipient redirection should not take effect, because `Mailen` stays null.